The demo console program sets up its own databases and its own HTML encoder. The new test suites need the same setup, and each copy would drift from the others. Database creation should live in one place that both the demo and the tests call: take a configured connection string name and a schema script, and return a connection to a fresh database. The site's server utility should stop faking a whole HTTP request just to HTML-encode text. It should give the same encoding for what the code actually uses, so everything runs reliably outside a web host.

Right now `Main` opens both data contexts through a private `Open` helper. It looks up the named entry in `ConfigurationManager.ConnectionStrings` and builds a connection from the provider factory. It deletes the file named by the "Data Source" key and then runs the schema script through a throwaway `DataContext`. That logic is private to this program. The xUnit classes for ChAlumna and CYDALIA need exactly the same thing: a fresh database for the "ChAlumna.Models.Properties.Settings.sq_dortanoConnectionString" and "CHSNSDB" entries, built from "ChAlumna.sql" and "CHSNSDB.sql". Copying `Open` into each test class would leave three versions to keep in step. So I'm moving it behind `SqlServerFactory.CreateDatabase(name, schema)` in the shared stubs and calling that from both places. The name and schema arguments stay the same. Once the helper is gone, this file no longer needs `System.Data.Common` or `System.Data.Linq`.

`Site.Server` is built today by constructing a real `HttpContext` over a dummy `HttpRequest` and `HttpResponse(TextWriter.Null)`, then wrapping its `Server`. That pulls in a lot of web runtime machinery just to encode strings. It is also awkward to repeat in test classes, which need the same server object. As far as I can tell, MessageOperator only calls `HtmlEncode`. A small `Encoder` subclass of `HttpServerUtilityBase` that overrides `HtmlEncode` with `WebUtility.HtmlEncode` covers that need, and it works in any process. That is why `System.Net` comes in.

There is a catch. Every other member of `HttpServerUtilityBase` keeps the base behaviour, which I believe throws. If some operator calls `UrlEncode`, `HtmlDecode` or `MapPath` through `Server`, it will now fail. I still need to check which members the CYDALIA operators touch. Path mapping already goes through `Site.MapPath`, so that one is probably fine. `WebUtility.HtmlEncode` should match `HttpUtility`'s encoding for ordinary characters, but I should confirm that quotes and apostrophes come out the way existing stored or expected text assumes.

Tests should pin down a few things. Each call to `CreateDatabase` should give an empty database with the schema applied, so a second fixture doesn't see the first one's rows. Identity keys should be read back on insert. Encoded message text should come out as expected. The demo should still print the same push and profile output it does today.